The message classes in the CNSession namespace name the shared XmlManagedMsg enums inconsistently. One class writes PrimitiveType.String, another StringType, another PM_STRING, and attribute keys carry a redundant "Attribute" suffix on some members, such as XmlElementAttribute and SerializableAttribute. The field-type and attribute names are being brought to one uniform naming, and the client network info message has to follow it. Until it does, it will not build against the shared library. Its field definitions and attribute lookups must behave exactly as before: the same field names, ids and list flags, and the same attribute objects returned.

This class describes four string fields. clientName is a single value with id 11732214. hostnameList, macList and ipList are lists with ids 405361, 2394765 and 8078949. getFieldDef switches on a bucket and checks the exact id. getAllFields builds the same four Fdef entries again on top of base.getAllFields(). A comment insists the two places stay identical, and the fourth constructor argument is true only for the three list fields. Below that, per-field attribute lookups switch on XmlManagedMsg.AttributeEnum. Each returns an XmlElementAttribute with an unqualified form and a ListAttribute("String"), or an XmlAttributeAttribute, plus a ProtoMember with the field's id. A class-level lookup returns ProtoContract, ProtoClass(162147505L), a SerializableAttribute and the XmlRootAttribute for "CNSession_cvsClientNetworkInfo".

The problem is the member names this code uses, not its behaviour. It refers to PrimitiveType.String and to AttributeEnum.XmlElementAttribute, ListAttribute, XmlAttributeAttribute and SerializableAttribute. The sibling message classes each spell these enums their own way: StringType, ComplexType, Bool, PM_STRING and PM_INT32. The shared enums are being settled on one scheme. Field types become upper-case protocol-style names such as STRING, BOOLEAN, INT32 and MESSAGE, and the attribute keys drop the trailing "Attribute" where it only repeats the .NET type name. Once the enum carries only the new names, every old reference here probably stops compiling.

So I rename the references and touch nothing else. PrimitiveType.String becomes STRING in all eight Fdef constructions, four in getFieldDef and four in getAllFields. I change both places together so they still match, as the comment requires. XmlElementAttribute becomes XmlElement, ListAttribute becomes List, XmlAttributeAttribute becomes XmlAttribute and SerializableAttribute becomes Serializable. I could keep the old names as obsolete aliases in the enum so this file keeps building. That would preserve exactly the inconsistency being removed, and since the switch statements use these values as case labels, two names for one value would invite confusion. I prefer the straight rename across all message classes.

One oddity needs care. XmlRootAttribute keeps its suffix in the class-level switch, and ProtoContract, ProtoClass and ProtoMember keep their names. I leave those references alone. I still need to check in the enum definition whether XmlRootAttribute is meant to stay as it is, because if it is renamed too, this file and its siblings will fail on that case label. The constructed objects themselves do not change: System.Xml.Serialization.XmlElementAttribute, XmlManagedMsg.ListAttribute("String") and System.SerializableAttribute are real types, not enum members. The "String" literal passed to ListAttribute is a plain string and stays too, although whatever consumes it is probably worth a look to see whether it should follow the new type naming.

Beyond this file, every generated or hand-written message class that names these enum members has to move in step, including any that are not yet updated. Generator templates that emit these classes should probably be updated as well, or regenerated code will bring the old names back. Code that switches on PrimitiveType or AttributeEnum in the managed-message runtime, such as serializers and reflection helpers, still needs a look to confirm it uses the new members.

A test should pin down that, for this message, getFieldDef on each of the four ids returns an Fdef with the expected name, STRING type, id and list flag, and that getAllFields contains exactly those same four entries beyond the base set. It should also check that each attribute lookup still returns the same attribute type and arguments: the element name, unqualified form, ProtoMember id, ProtoClass id and root name. That way the rename is shown to change no observable behaviour.